When the butler warns a player who is in the maintenance room, his buzz plays quietly, like an ordinary chat line, so the warning does not stand out. A maintenance warning should sound as a full, loud alert spike, the same as other alarms, so players notice it.

Right now the buzz style lookup gives Line.WarnedMaint and Line.WarnedMaintYoureAlsoObserved no case of their own. They probably fall through to a softer default. The alert lines (Noise, Lockpick, Bug, Intruder, Hit and the rest) already share one spike style, BuzzStyle(1.6f, 1.0f, 1.6f, 0.03f, 11f). So the simplest fix is to add both warning lines to that case. A new style just for them would only repeat the same numbers. Both warning lines need the case, because the observed variant is the same warning with extra text and should not sound quieter.

In the maintenance naughtiness test, I keep the butler returned by SpawnButler. I find the ProperButlerBuzzSpike AudioSource under him, step the engine while it plays (at most 100 steps) and track the highest volume it reaches. Then I assert that this peak is above 0.99. That ties the warning to a full spike, and the existing check on the 20 s repeat timing stays as it is.

Separately, a bug fight that ends because the bug is more than 25 units away should also put away his knife, unless he is out hunting a bug. A loot test covers that case.